The status-strip label in the main exam-paper form that shows the software author is named lb_time. It has nothing to do with time. It displays the author/company text, "上海顶伯软件科技有限公司" by default, which the form's constructor overwrites with PublicRegVar.proinfo.worker. The misleading name makes the form code hard to follow and invites mistakes when someone looks for a clock label. The label should carry a name that reflects what it shows. Its text, position in the status strip and appearance must stay exactly as they are.

In the designer file, the label is declared as a ToolStripStatusLabel field called lb_time. It is created in InitializeComponent and added to statusStrip1's item range right after toolStripStatusLabel5, whose text is "软件作者：". It has a black ForeColor, a size of 152 by 17, and the default company text. In the form's code-behind, the constructor sets lb_time.Text to PublicRegVar.proinfo.worker. So the control really holds the author/worker string. The name lb_time is just wrong, and lb_worker matches the proinfo field it displays.

A rename touches every place the identifier appears: the field declaration, the instantiation, the entry in the AddRange array, the property block with its comment header, and the Name string assigned to the control. I also need to update the assignment in the constructor, or the build breaks. Other references in the project, such as timer handlers that might once have written to it, probably don't exist, but I still need to search for lb_time to be sure. One subtlety is the Name property string. Nothing I know of looks the control up by its string name, but a Controls-style lookup by "lb_time" would silently fail after the rename, so that search also needs a look. While I'm in the code-behind, I'll give a few locals clearer names: ex2 becomes ex in the backup and restore catch blocks, and text becomes path in the three 卷头 click handlers. Behaviour stays the same.

There is no behaviour to test beyond compiling. A quick check should confirm that the status strip still shows the worker text from proinfo in the second slot, with the same size and colour, and that the version label toolStripStatusLabel8 is unaffected.